The tank setup code and the screens around it look up saved selections, item ids and input axes by bare string literals. The saved-slot keys are single letters "b" to "g", and the passive items are matched as "13" and "14". Nothing tells a reader what these mean, and a typo in one of them fails silently. They are also repeated across the tank, the session, the shop UI and the single-player screen. These literals should be replaced with named, shared values. Behaviour must stay exactly the same, including existing saved data, so the values themselves must not change.

Today the tank controller reads the selected armour with SaveUtil.getString("c") and loads the four item slots from "d", "e", "f" and "g". In loadItemById, when no prefab is found under "Items/", it compares the entity id to "13" to add move speed per item level and to "14" to enable invisibility. Update reads the "Horizontal" and "Vertical" input axes by name. The same letter keys are written by Session's selected-slot setters, read again in Session's load, and used as switch cases in NGUIController's shop row click. Meaning lives only in scattered comments, and the key written and the key read must match by hand.

I want these literals moved onto Constants, which already holds values such as MOVE_SPEED_PER_LEVEL and zVector2: names like SELECTED_ARMOR, SELECTED_ITEM1 to SELECTED_ITEM4, ITEM_MOVE_SPEED, ITEM_INVIS, and the two axis names. An enum or separate key class would be tidier. But NGUIController switches on s.SelectedEntityButtonId as a string, and those case labels must be compile-time constants. So the new members must be const strings, not static readonly fields or enum values. For the same reason I sweep the other literals nearby, such as the "Popup" tag, the joystick setting "h" with "Right", the campaign names and the star sprite names, so that one pass covers them.

The edge case that matters is persistence. Players already have values saved under "b" to "g", so each constant must hold exactly the old letter. The item ids must stay "13" and "14", and the axis names must still match the input manager entries. I also update the comment in loadItemById so it no longer names the raw ids. A test should confirm that equipping gear and reloading a session restores the same weapon, armour and item slots from existing saves. It should also check that the speed item and the invisibility item still take effect, and that the shop slot switch still routes each button id to its slot.